The composition result screen picks the wrong rarity sprite for normal characters. It treats the card as "raised" only when its rarity value has a fractional part. It should instead use the raised variant whenever the card's rarity differs from the rarity of its master character, so evolved or boosted cards show the right frame.

For a character whose master type is NORMAL, this method builds a sprite name from the attribute and from CommonAtlasSprite.CharRarityName. The second argument to CharRarityName is a flag. Right now that flag is true only when exeData.baseChara.rare is not a whole number. That ties the variant to a quirk of the stored value instead of to what it means, which is whether the card has moved away from its base rarity. A card whose rarity was raised by a whole step keeps an integer value, so the plain sprite shows.

The master record is already looked up as `character`, and the null check and type check make its `rare` safe to read here. So I compare baseChara.rare with character.rare and update the comment to match. I still need to check how CharRarityName uses the flag and whether the two `rare` fields have the same numeric type, so the comparison behaves as intended. A test should cover three cases: a card at its master rarity gets the plain name, a card raised by a whole step gets the variant, and a fractional rare that equals the master's gets the plain name.